The QR signing dialog's polling countdown starts from a hard-coded number, while the rest of the code resets it from the shared time limit. If someone tunes the limit, the first phase keeps the old value without anyone noticing. The countdown should start from the same limit it is later reset to. The buyer and expert signature polling methods also name their result `list`, which says nothing about what it holds and makes `list.signValueResults` read awkwardly. Those locals should have names that describe the signature results. Polling behaviour should not change otherwise.

The `overTime` field counts the polling ticks left in the current phase. Its own comment says it is reset to `overTimeLimit` when a code is shown and again when the scan is detected, yet its initializer is the literal 36. That is two sources of truth for one number. I want the field to start from `overTimeLimit` directly so the initial phase and the reset phases cannot drift apart. A field initializer can only refer to a const or static member, so I need to confirm `overTimeLimit` is declared that way. It probably is, if this compiles at all. I also need to check that its value matches 36 today. If it does not, the starting countdown of the first phase changes, and that should be a deliberate decision, not an accident.

In `GetBuyerSignValue` and `GetExpertSignValue`, the out parameter from `HttpRequestManagerV2.GetSignValue` is called `list`. It is really a value object carrying `signValueResults` and `pubCert`, so I am renaming it to `signValues` in both methods. Both are local renames: the checks stay the same (a non-empty `signValueResults` whose first entry is not blank), as do the assignments to `SignValueList` and `PubCert`, the early return when `_interval` is 0, and the `timer2.Stop()` followed by `Finish(DialogResult.OK)`. I am keeping the two methods separate rather than merging them, because they use different DTO and VO types, and merging is outside a naming cleanup.

Nothing outside these members should need to change. A useful test would construct the dialog and check that the initial `overTime` equals `overTimeLimit`. It would also check that a signature response with an empty list, or with a blank first entry, keeps polling, while a response with a non-blank first entry finishes with OK and sets both `SignValueList` and `PubCert`.